When the Rooms protocol classes are logged or inspected, they show only the type name, not their field values. Room state messages should print their fields in readable form. Without this, diagnosing room and opening issues from logs is slow.

The two ProtoContract classes here carry plain public fields. One holds RoomId and RoomCellIndex. The other holds RoomId, Open, StartOpeningTime and CountRooms. Neither overrides ToString, so any log line or debugger view shows only the type name. I am adding the same kind of override to contracts in the PvP, Quests and Support namespaces, so I will keep the PvP and Quests style here: string.Format with "Field: value" pairs joined by commas.

I will list every field in member order. ToString does not affect ProtoMember serialization, so the wire format stays the same. StartOpeningTime and Open are formatted with their default ToString, so the output depends on culture for dates. That is fine for logs. A test should check that the output contains each field name and its value for a sample instance.